The plot encoder's sharp-corner and closed-perforation code is hard to read. A local named area2 holds only the sign of the ring's area, not twice the area. An eligibility flag has an unclear name. The perforation checks borrow constants from unrelated features (VerticalSegmentToleranceMm and OvercutMinSegmentMm) as their distance tolerances. As a result, a reader cannot tell what each threshold means, and retuning vertical-segment or overcut behaviour would silently shift perforation matching. I want names that say what the values are and tolerances that belong to the perforation checks themselves, with encoded output unchanged.

Before the corner-turn loop, the local area2 is set to +1 or −1 from the sign of the ring's area. Each turn is multiplied by it so that turns toward the inside come out positive whatever the winding. The name suggests a doubled area, which it is not, so I'm calling it areaSign. In the split loop, cornerIsEssEligible is true when cornerPoints is null or contains the corner's point. The qualifier in that name is unclear, so it becomes cornerIsEligible. Neither rename affects the negated less-than test against sharpThreshold, which still lets a NaN turn through, or the IsIsolatedCorner check.

The perforation code has three checks that use other features' constants. A perforation counts as closed only when its ends are closer than VerticalSegmentToleranceMm. A chord end maps to a ring sample only when it lies within OvercutMinSegmentMm of one. The chord is used in its original order when its start lies within OvercutMinSegmentMm of the perforation's end, and reversed otherwise. These distances have nothing to do with vertical segments or overcuts. I'm writing them as plain values: 0.001 for closure and 0.05 for both proximity checks. I'm also changing the comment so it states 0.05 mm directly. Adding yet another named constant would just recreate the same coupling under a new name. The literals sit next to comments that explain them.

This should not change behaviour, so I still need to confirm that VerticalSegmentToleranceMm really is 0.001 and OvercutMinSegmentMm really is 0.05. If either differs, this becomes a retuning decision and needs to be stated as one. The comparisons themselves stay the same. A gap of 0.001 or more still rejects the perforation, and distances of exactly 0.05 are still accepted. Other geometry files probably have the same pattern, such as CollapseAreaEpsilon used as a general 1e-6 distance in the polygon offset code. They deserve the same treatment and a check of their values too.

Tests should pin the boundaries. Ends just under 0.001 apart should be treated as closed, and ends 0.001 apart should not. A chord end 0.05 from a sample should match, and one slightly beyond should return null. A chord whose start is near the perforation's end should keep its order, and one whose start is far from it should be reversed. For corners, mirrored windings of the same ring should split the same corners.